Toggling the grid style and saving the drawing settings both fail when AutoCAD returns GRIDSTYLE as a boxed value that is not a short. The cast throws an InvalidCastException. Both actions should work whatever integer type the host returns for GRIDSTYLE.

Right now the grid-style toggle and the settings writer both read GRIDSTYLE with a direct (short) unbox on the object that Application.GetSystemVariable returns. Unboxing in C# needs the exact boxed type. If the host hands back GRIDSTYLE as an int, or as any other integral type, the cast throws before the value is used. So the toggle never flips the bit, and saving the ini section stops partway. I'll switch both reads to Convert.ToInt16. It accepts any boxed numeric type and still gives a short, so the XOR with 1 in the toggle and the WriteInteger call keep their current shape. Casting to int first would not fix it, because that is still a strict unbox.

The same method also unboxes SNAPMODE and GRIDMODE with (short). I'm leaving those as they are because only GRIDSTYLE is the problem at hand. They probably deserve a look later. A test should read GRIDSTYLE while it is boxed as an int, then check that the toggle flips bit 0 and that the saved value matches.